The weapon screen code misspells "equipped" as "equiped" in several places. This covers the upgrade frame's equipped label, the panel's equipped-item field and its report handler, and a local variable. The misspelling makes the code harder to search and read. Rename everything to the correct spelling without changing any behavior.

The misspelling runs through the weapon screen. UIWeaponUpgradeFrame declares labelEquiped. UIWeaponPanel keeps _equipedItem, exposes OnEquipedWeaponItem with an equipedItem parameter, and uses an isEquiped local in OnSelectedWeaponItem. Comments mirror the same spelling. In Menu, the builder that wires up the upgrade frame fills labelEquiped from the "LABEL_EQUIPPED" text under btnWeaponEquip. A test asserts on labelEquiped.enabled. Nothing here is broken at runtime; the wrong spelling just makes names inconsistent with the "LABEL_EQUIPPED" key and with IsEquipped on sgMgr.

I am doing a straight rename, not a compatibility alias, because every reference is in code the project compiles. A partial rename would simply fail to build. The field and the Menu initializer have to change together, and the test has to follow. OnEquipedWeaponItem is public, so any other caller probably needs the new name and is worth a search. No logic changes, so the existing test, asserting on labelEquipped.enabled, is enough to confirm the builder still wires the label.